In the membership-adding code, the found-or-created group is held in a variable named `g`. That is the same name the lambda parameters use in the lookups that fill it, so the code is hard to read. It should get a descriptive name, with no change in behavior.

Today the code looks for a `Gruppe` by name in `_context?.Gruppen.Local` using OrdinalIgnoreCase. If nothing turns up, it falls back to a database query that compares with ==. The result goes into a local named `g`, but both lookup lambdas also use `g` as their parameter. A reader has to work out which `g` is meant at each point, and the shadowing makes the code fragile to edit. I'm renaming the local to `group`. The lambda parameters keep `g`, since they only live inside their predicates. Every use changes with it: the null check, the creation and `Gruppen.Add`, and `ad.Gruppen.Add`. Other files are getting similar cleanups of unclear local names and stale comments, so this fits that pass.

Behavior stays exactly the same. The two-step lookup and its differing case sensitivity remain. A new group is still added to `allAddressMemberships` only when it is created, and `curAddressMemberships` and `UpdateMembershipTags` are untouched. No new test is needed. Existing checks should still confirm two things: an unsaved group already in Local is reused rather than inserted twice, and a new name creates exactly one `Gruppe`.